Three client bugs need fixing. When the client starts under a different big version, it goes back to the login scene, but the old startup keeps running and throws exceptions. Sound effects never play. Logging in with an account that contains characters such as &, +, = or # sends a broken request, so the server gets the wrong account. Each should simply work.

In InitEnd, LoadBundleFileList runs first, and then the table loading goes straight on through TableMgr.singleton. When the big version has changed, that path sends the client back to the login scene. The login scene starts a fresh GameMain, and this one goes away, so singleton is null afterwards. The rest of InitEnd then works on a dead instance and throws. I return early when singleton is null. I am not adding a check to every later step, because the new GameMain runs its own startup. The test should start the client under another big version, wait for SelectSdk, check that BigVersionName on the new personalData is updated, and check that no exceptions were logged.

Sound playback asks ResourceMgr.singleton.AddGameInstance for a GameObject and then calls GetComponent<AudioClip> on it. AudioClip is an asset, not a component, so that never finds a clip. I load it with AddResource and cast it to AudioClip. Who frees these resources still needs a look. The background audio manager probably has to free its previous resource on its own.

The login URL escapes jsstr with EscapeUriString, which leaves &, +, = and # untouched, so the query string breaks apart. EscapeDataString fixes that. A test should log in with such an account and assert that it comes back unchanged.